The update flow no longer compiles. Elsewhere the shared update and COM add-in types were renamed and moved into domain namespaces, but this coordinator still compares the dialog's result against the old update-choice enum. It needs to use the new names, so the update prompt builds and behaves as before.

This code asks `_windowDialog.ShowUpdateAvailable(result.Manifest, result.CurrentVersionText)` what the user chose. If the answer isn't `UpdateAction.Update`, it logs that the user chose a later reminder and returns, all inside the try block that releases the busy flag. The dialog contract now probably returns `UpdateUserChoice`, which seems to live in `TalveVia.Domain.Updates`. So `UpdateAction` no longer resolves here, and the file needs that namespace imported. Related renames are happening next to this: `ComAddInManifestKind` values become `Web`, `NetworkShare` and `LocalFile`, and the `hasManifest`/`diagnostic` parameters become `registrationComplete`/`registrationDiagnostic`. That points to a wider cleanup of domain vocabulary, not a change in behaviour.

I'll keep the comparison exactly as it is and change only the enum it checks against. The decline path stays the same: any choice other than Update logs and returns. A test should mock the dialog to return each `UpdateUserChoice` value. It should confirm that only Update continues, and that the flag is released on both paths. I still need to check other callers of `UpdateAction` across the solution.